The session and print methods in the XT3000 printer class all build command queues with locals named gCommand, gCommand1 and gCommand2, plus one spTPackage1. The names say nothing about each command's role, so reading or reviewing a sequence means tracing which numbered variable holds the start, the body and the end package. Please rename these so each one says whether it is the session start, a body/data command or the session end. Also make GetMaterialArticleNumber stop using a raw "GA" string and use the shared command constant like the rest of the class. Behaviour must stay exactly the same.

Every session-style method here follows one pattern. It creates a ConcurrentQueue of AbstractCommand and enqueues a GeneralXTCommand for XT_COMMAND_PRINT_START, carrying the start transaction package when there is one. Then it enqueues one or more body commands (ZPL packages, a DU or UD header, a rectangle) and finally an end command such as XT_COMMAND_PRINT_END or one of the UD*_PRINT_END variants. The queue then goes to Execute, ExecuteForNoRead or ExecuteForUpgradeFirmware. The locals are gCommand, gCommand1 and gCommand2 throughout. That numbering is the real problem: position in the sequence has meaning, and the numbers hide it. Someone checking that a firmware upgrade sends its end package last has to line up suffixes with constants by eye.

I'll use startCommand, bodyCommand and endCommand consistently across StartSession, EndSession, the no-package rectangle test, XTPrintZPLCommand, the font download, the UDR/UDI/UDD/UDS firmware methods and both PrintImage overloads. In StartSession and EndSession the only command becomes startCommand or endCommand, which matches what they send. In the foreach loops the loop-scoped local becomes bodyCommand. That is fine because each iteration declares it fresh, and no other bodyCommand exists in an enclosing scope in those methods, so C# won't report a conflicting local. The DU and UDD methods already have a header command before their data loop, which I'll also call bodyCommand. Their loop variables keep their existing gCommandData name, and gCommandXZ in PrintImage stays as it is because it already describes itself. spTPackage1 in both PrintImage overloads becomes xzPackage, since it only ever holds the ^XZ label-end package. The unsuffixed spTPackage elsewhere keeps its name.

I considered a small helper that builds the start/body/end queue, since the shape repeats. I'm not doing it. The methods differ in which end constant they use, whether packages are attached, whether the body is built with createOnePackage or createOnePackageNoDisguise, and which Execute variant runs. Folding that into a helper would change structure in code that talks to hardware, which is more than a naming cleanup should risk. Renaming keeps every constructor argument, enqueue order and Execute call the same.

GetMaterialArticleNumber builds a GeneralCommand from the literal "GA". I'll switch it to CommandConstant.COMMAND_GA so the command code lives with the others. I still need to confirm that constant exists in CommandConstant and holds exactly "GA". If it doesn't, I have to add it there with that value, or the behaviour would change. The local there stays gCommand, since it's a single non-session command and the name does no harm.

The edge cases are scoping ones. In the DU and UDD methods everything sits inside the strList null/count check, and the renamed locals must not collide with names declared later in the loop. In XTPrintZPLCommand and PrintImage, startCommand lives at method scope while bodyCommand lives inside the foreach. That is legal as long as nothing else named bodyCommand appears at method scope. The compiler will catch any slip, but I'll still read each method through once.

For tests, behaviour should be unchanged, so the useful check is on the queue contents. For a given input, each method should enqueue the same commands with the same CommandConstant values and byte payloads in the same order as before, with start first and end last. Empty or null package lists should still yield just start and end for XTPrintZPLCommand. The DU and UDD paths should still send nothing when strList is empty. GetMaterialArticleNumber should still send "GA".